Several UI scripts give local variables throwaway names like `temp`, `tmp` and `obj1`. In the aquarium window, `temp` names a fish option component in one method and a list of fish IDs in another. Rename these locals so each says what it holds. Behaviour must stay exactly the same.

In the aquarium window code, the loop that builds fish options instantiates `m_FishOpObj` and takes its `UI_Aquarium_FishOpObj` component into `temp`. It passes that to `aquariumCtrl.AddFish`, captures it in the callback that calls `ShowSelfMess`, and adds it to `fishOptionList`. Later, in the delete branch, another `temp` is a `List<long>` holding one `m_nFishID`, which is passed to `DelFishRes` before the `i--` step-back. The shared name hides that these are unrelated kinds of value. I'll call them `fishOpCs` and `ids`. The same cleanup goes into the friend-apply cell list, the lover-diary cells, the aquarium event items and the action-card type selection: `cell`, `eventObj`, `cardType`.

This is a pure rename, not a restructuring. The lambda must still capture the per-iteration local, and each new name must be unused in its scope. The compiler checks that. No new test is needed, but the existing delete and add-fish flows should behave identically.